Every time the game scene reloads, the rewarded-video ad picks up one more set of event handlers. As a result, one watched video can fire the reward and the other ad callbacks several times. Players can get extra balls, and callbacks can act on a controller that no longer exists. After any number of reloads, one completed video should produce exactly one reward and one "Video completed" message.

In Start, GameController takes the shared RewardBasedVideoAd.Instance and attaches seven handlers: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever detaches them. The instance is shared and outlives the scene, so each reload adds another full set. The old delegates still point at controllers that have been destroyed. The existing comment even says that a reloaded scene adds another set. The interstitial requested in Start is also never released.

I could guard the subscription with a static flag. But the handlers are instance methods, so the first set would stay bound to a dead controller and the new one would never hear the events. It's cleaner to pair each subscription with a matching unsubscription in OnDestroy and call interstitial.Destroy() there as well. The Start comment needs to change to describe the new pairing. It's worth checking whether OnDestroy can run when Start never did, since rewardBasedVideo or interstitial would then be null. The job test should pin down that clicking FreeAds produces exactly one "Video completed" and awards exactly one ball.